Two local variables in the metadata registration code have misleading names. `refObject` holds an `Item`, and `senum` holds an `IMetadataObject`. Readers have to work out what each one really is. They should be renamed to match their types, with no change in behavior.

In the registration routine, the result of casting `metadataSomething` to `Item` is stored in `refObject`. It is then cast to `IHasId` to read the id and stored in `_ItemsById`. The name suggests some kind of reference wrapper, but it is just the item. In `InitializeForms`, the pattern variable for `IMetadataObject` is called `senum`. That name is unclear, reads like an abbreviation for an enum, and says nothing about the type. Both names slow down anyone reading the code. I'm renaming them to `item` and `metadataObject`, which match their declared types.

This is purely local. Both are local or pattern variables, so no callers or other members are affected. I only need to make sure every use within each method is updated, including `Ui`, `Id`, and the `_Forms` lookup in `InitializeForms`. I also need to check that `item` doesn't clash with another local in that registration method. Behavior is identical, so tests covering registration by id and form assignment are enough.